The report repository test for a project opened with POUs only checks POU names, symbols, digital inputs and the PLC sub-report element. It does not cover the instruction content of a POU or the timers data. A regression in either could ship without any test failing. I want this test to also confirm that the first master POU's instruction lines come through intact, and that a timer configured in the project shows up in the timers report data.

Right now the test opens a project with POUs and registers one symbols sub-report configuration with PrintOnlyUsedData set to false. It then asserts the master POU names are "Start" and "Stop", checks for a "Motor" symbol at %Q0.0, counts 14 digital inputs and expects a non-empty PLC sub-report element. Nothing checks what is inside a POU, and timers are not touched at all.

I'll add two checks. The first casts the first master POU to IlLadderPou and asserts that the second instruction line of its first rung reads "ST %Q0.0". That ties POU content to the same output the symbol check uses. The second adds a TimerTM at %TM0 to the project's SoftwareConfiguration.Timers. It then asserts that GetTimersData(Guid.Empty).ToValues() contains a row whose "Address" value, read through ReportPlcObjectData, equals "%TM0".

The timers report probably filters to used objects by default. So I also register a sub-report configuration with the fixed id 7B55F90C-731B-4864-9070-5B98F205D99E and PrintOnlyUsedData false. I assume that id is the timers sub-report, and that still needs confirming. Without it, an unused %TM0 could be filtered out and the test would fail for the wrong reason. Passing Guid.Empty assumes the repository resolves the timers configuration itself; I should confirm that against GetTimersData. Finally, TimerTM lives in the FunctionBlocks namespace, and nothing else used the SimpleObjects import. So that using is replaced rather than kept.